Several local variables in the exporter and element-factory code have names that are misspelled or do not say what they hold, such as aspClInfo, boundary1Circumcircle_MepID, clash_ElementID, keyNote_ElementID, symol, elemts and geomets. Reading BuildSnapshot, the per-document grouping loop, the in-place family check, the default-type pick and the insert cut-out code takes more effort than it should. Each name should describe its contents and be spelled correctly, so the logic is easier to follow and review. Behaviour must stay exactly the same: same exports, same resolved groups, same geometry.

In BuildSnapshot, a dictionary keyed by ElementId holding Model.ElementInfo is filled from mepCurves, hangers and remaining, then handed to ExportByLink. It is called aspClInfo, which says nothing about what it holds. I want elementInfos. In the grouping loop, three id lists are built per document: the ids of mEPCurves, the ids of clashElements whose document PathName matches currentDoc, and the ids of keys filtered the same way. Their names, boundary1Circumcircle_MepID, clash_ElementID and keyNote_ElementID, are long and mixed in style, and the first hints at geometry that has nothing to do with a plain list of MEP curve ids. mepCurveIds, clashIds and keyIds describe them better.

This should be a rename only. I am not changing how the lists are built or the order they go into ResolveGroup, which is idGroup, currentDoc, MEP ids, key ids, clash ids, cache, b. Because the key and clash lists share a type, swapping them by mistake would still compile, so I have to keep each argument in its position. The key list still uses the null-conditional, so keyIds is null when keys is null, and the comment saying ResolveGroup must accept a null key list stays true and stays where it is.

The same cleanup fits the nearby helpers. In the in-place family check, symol becomes symbol, and I update the comment that names it. It still dereferences without a null check, and I am not changing that here. In the default-type selection, elemts becomes largestGroup, since it is the largest GroupBy group. In the insert cut-out code, geomets and geomet become insertSolids and insertSolid, which matches the comment that the Difference result is the volume the inserts filled.

All of these are locals, so no callers outside the methods are affected, but I will search each file to be sure nothing else refers to the old names. A test, or a before-and-after comparison, should show that ExportByLink output, the ids ResolveGroup returns (including when keys is null), the default type id and the inner cut-out loops are all identical.